Two UI strings read wrong. The level label shows a verbose "Level: " where a compact "Lv" is wanted, to match the short level display. The public prompt says " said something." but is used for friend requests, so users see a misleading message.

The Strings class assigns display text in a flat initializer. LevelLabel is currently "Level: ", including a colon and trailing space. That is too long for the spot it probably fills, next to the level number. The compact form "Lv" is wanted. LevelPrefix already uses the short " Lv." style. I will change only the label text and leave LevelCaption, LevelText and LevelPrefix as they are, since they probably serve other places. The new value has no trailing space, so I still need to check whether callers concatenate it straight onto a number. The output may end up as "Lv5", and that is probably intended.

PublicPrompt reads " said something.", with a leading space, which suggests it is appended after a player name. The text is wrong for its real use: the prompt announces a friend request. The new value, "wants to be your friend.", has no leading space, so I need to look at the call site and make sure the name and message do not run together. A test should assert both new literal values and the rendered composite strings.